Dragging an equipped item out of its equip slot into an inventory area causes two problems. The moved item, or the part split off a stack, can keep the equip slot it came from. When the dropped item swaps places, the wrong view slides into its old slot. Both should follow the real destination.

When an item leaves an equip slot, droppedSiS.slot is only reassigned to _receiverUs.uiSlotIdx in one branch. tInfo.siSToBeMoved, which is the whole item or the piece split off a stack, can keep the equip slot index it had. The item data then says it is still equipped while its view sits in the receiving area. I'll set tInfo.siSToBeMoved.slot to the receiver's uiSlotIdx whenever it is non-null, right before the siS comparison. That way the moved and split cases are both handled no matter which stacking path follows.

For the slide when droppedSiS.slot < 1000, the code takes usis unfiltered and moves _usis[0] to droppedUsi.uiSlot. That first view is arbitrary and could even be the dropped view. I'll filter for views other than droppedUsi whose siS is owned by ctrl and sits in slot idx, so only the displaced item's view slides back. Tests should check the slot after a whole move and after a split move, and check which view lands in the vacated slot when the target slot is empty or occupied.